In client mode the tool reports success even when sending fails, for example when nothing is listening on the target port, so flows carry on with a stale result. In server mode a single bad incoming connection stops the listener for good. Both client and server also leave TCP connections open after each exchange. Failed sends should report failure, the listener should survive bad connections, and connections should be closed.

On the client path, Run calls Send(SendMessage) and returns success no matter what happens inside. Send probably catches its own exceptions, so a refused connection never reaches Run. Send probably sets ReceiveMessage only when an exchange succeeds; that still needs a check. If so, I can clear ReceiveMessage before the call and treat a null value afterwards as failure, setting message to "发送失败!". Clearing it first matters, because otherwise a value left from an earlier run would hide a new failure. I prefer this to changing what Send returns, since that would touch every caller.

In the listen loop, every exception returns, so one client that resets mid-read ends the server. I only want to leave the loop when IsListening is false, which is what happens when the listener is stopped and AcceptTcpClient throws. Other errors should just move on to the next accept. One risk is a tight loop if errors keep repeating while IsListening stays true. I'll also wrap the accepted client, and the client and stream in Send, in using declarations so sockets are released. Tests should check that sending to a closed port returns Failed with that message, and that the server still answers after a client drops mid-read.